Importing a table whose features point to other features of the same table (a circular relation such as a pipe's "next pipe") has no test coverage. If a feature is written before the feature it points to, its reference must still end up as the target FID of that feature. I want a test that pins this down so it cannot regress.

A relation from a table to itself is the awkward case for the import. When the first row is written, the row it refers to has no FID in the target yet, so the reference can only be filled in once that row is written. I am not changing the import code here. I only want a test that pins this behaviour, so a regression shows up at once. The existing tests probably use a shared schema, and it likely has no self-reference. So I define a small schema inline: WA_PIPE with FID_NEXT referencing WA_PIPE(FID), plus the TB_DICTIONARY table the import probably needs.

To make the remapping visible, the target already holds a pipe with FID 7. The source has pipe 1 pointing to pipe 2, and pipe 2 points to nothing. After a non-check-only Run returns Success, I expect the new rows to get FIDs 8 and 9 in source order. The row with FID 8 should carry ILI2_OID P1 and FID_NEXT 9. A single concatenated query checks both the identity and the rewritten reference. The FID order is an assumption about how rows are numbered, and the test should confirm it.